The activate-hidden-elements action treats an empty selection as valid: with no items selected it still enters the activation path as if skins or root nodes were chosen, though there is nothing to gather elements from. It should only proceed when something is actually selected. The comment on target filtering also describes the rule backwards and misleads readers.

The activation check has two alternatives. The first already guards with `SelectedItems.Count > 0` before requiring every selected item to be a `HiddenSkinElement`. The second, `SelectedItems.All(selected => selected.Item is Skin || selected.Item == null)`, has no such guard, and `All` on an empty sequence returns true. So an empty selection passes the check and falls into the block that builds `allSourceElements` and `allDestElements` from `SelectedItems`. Those lists stay empty, and the code probably goes on to a selector or an action with nothing in it. Adding the same `Count > 0` guard to the second alternative is the smallest fix and mirrors the first. Rejecting the empty case up front seems cleaner than checking the gathered lists later. A test should assert that with zero selected items activation is not offered or does nothing. Selections of only skins, only null-item roots, or only hidden elements should behave as before.

Separately, the comment above the `lack` computation in the selector-filtering loop says a target stays only if it declares every element. That is the opposite of the rule. A target stays when some element being activated is missing from its skin, and a target that already has them all is removed. I am rewording the comment to say this. The code there stays as it is.